On the calibration page, a sensor that can only be calibrated with both points, such as the pH sensor, still opens with a single step, and resetting drops it back to one. The page should start such sensors with both steps so the user can fit a proper two-point line.

In CalibrationViewModel, selecting a sensor and calling Reset both force NumberOfSteps to 1, whatever the sensor offers. For a sensor whose CalibrationSteps is OnlyBoth, the page then starts in a one-step state that sensor cannot use, and the second step probably stays hidden until the user adds it by hand. The cause is that the hard-coded starting value ignores the sensor's own capability. I make the default depend on it: OnlyBoth starts at 2, anything else at 1. I apply the same rule in the selection setter and in Reset so the two cannot drift apart. Both use a null-conditional check, so no selection still falls back to 1.

The test pins this down end to end with a pH SetSensorDevice. It selects the sensor and sets up both steps: raw 3 maps to 4, and raw 5 maps to 7. At raw 4, CalibratedValue should be 5.5. Applying the calibration should write (1.5, -0.5) to the device.